When several source parcels are processed from the buffer, one source whose vellenixl number matches a selected object or a project object turns off the selection marking for every source that follows it. Each source parcel should be judged on its own match only, so that later unmatched parcels still get marked.

Today the loop over _dictSrcParcel.Values compares each item's zuVellenixlNumber with every entry in arrObjSel and sets _markselection to false on a match. Nothing resets the flag between items, so after the first match it stays false for every later item, even one with no match. The existing comment even records this "stays false" behaviour. That makes the result depend on the order of the dictionary.

I capture the flag's value before the outer loop as markselectionBase and restore it at the top of each iteration. The inner comparison stays the same. Restoring the captured value, rather than forcing true, respects whatever earlier code set, probably from a setting or from the earlier loop. I update the comment to describe the per-item reset. The parallel loop in another file, with useLabelNoChanged, has the same flaw and gets the same fix. What happens after the loop still needs a look: the flag now ends holding only the last item's result. A test should put a matching source before an unmatched one and check that the unmatched one is still marked.